The record of wrong password attempts in the client's service proxy holds the attempt count and the start and last times as plain strings. The login code has to format and parse these values itself. This depends on how the client formats dates and is easy to get wrong. The count, start time and last time should travel as a number and as dates, the same as the server's contract for this entity. Client and server must then agree on the wire types, and lockout checks can compare real values instead of text.

Today the proxy's SB_USERPASSWORDWRONGEntity declares COUNTWRONG, STARTTIME and LASTTIME as strings. Each setter raises RaisePropertyChanged only when object.ReferenceEquals says the new value differs. I am also moving the server entity to decimal? and DateTime?, so the proxy has to follow. Otherwise the data contract would carry these members under a different schema type on each side, and a mismatched type can fail the message instead of being quietly dropped. I use decimal rather than int because that is what the server entity declares. The proxy has to mirror the server's type, not pick a tidier one.

With nullable value types, the ReferenceEquals check is wrong: both values get boxed, so it reports a difference unless both are null, and nearly every assignment raises the change event. I am switching the setters to this.Field.Equals(value), which is the usual pattern for value-typed members. Nullable<T>.Equals handles the case where neither side has a value. NSRSBH and ZJ stay strings with their current checks.

Several other places move along with the proxy. The server entity changes the same way. The DAL update now tests for null instead of string emptiness, and it wraps the two time parameters in to_date. The login code assigns numbers and server DateTime values directly instead of calling ToString and Convert. In that code, the lockout check compares COUNTWRONG > 3 alongside a null check. For a null count the lifted comparison is false, so that path still holds up. The contract test should now record each data member with its schema type, not just its name. That way a proxy and server that disagree, as they would if only one side changed, fail the test for this entity and any later one.